When any AppletKit process finishes, the whole sandbox shuts down, even if the SandBar or Shell started that applet alongside other processes that are still running. Only a backdrop AppKit, or the last remaining applet, should end the sandbox; an applet launched on the side should end alone. Separately, the view routines in the standard library need to reach the sandbox's current view, and its text view, to nest new views in.

In the scheduler loop, a stopped or finished process is freed and dropped from the queues. For an AppKit, only a backdrop one sets isDone. An AppletKit, though, always sets isDone and returns. So an applet that the SandBar or Shell starts next to other work kills everything when it exits. The fix is to still free the applet, and end the sandbox only when thisQueue, thatQueue and waitQueue are all empty together. Otherwise the loop goes on and the process is simply not requeued, the same as other finished processes. I prefer counting the queues to adding a flag on the applet for who launched it. "Nothing left to run" is the real condition, and it also covers a lone applet. A test should pin down two cases. First, an applet exiting with a sibling still queued leaves the sandbox running. Second, a single applet finishing still marks the sandbox done.

The rewritten view routines now go through sandbox.View and call childAdd on it. They also probably need text fields to nest in a text view. So the Sandbox needs a settable View property, plus a TextView accessor that gives the current view cast as TextView, or null when the current view does not show text. The comment on the finish branch should describe the new rule.